The coloured feedback tint painted behind each attempted cell in the focus passage is too strong and competes with the text. It should be lighter, so correct and incorrect cells still read at a glance while the Bengali glyphs stay easy to read.

In its paint pass, FocusPassage walks the attempted cells returned by FeedbackCells and skips any whose bounds fall entirely above or below the client area. For each attempted cell it first looks up FillAt(c.Start). When that colour differs from BackColor, it fills the cell rectangle with the colour at alpha 120. After that, if marks are on and the cell is wrong, it draws a dashed underline. At alpha 120 the fill is heavy enough to muddy the glyphs, above all the dense conjunct clusters the cells are built to keep whole.

The smallest fix is to lower that alpha to 96. I would leave FillAt and the palette alone, because changing the colours themselves would also change every other place those colours are used. The BackColor check, the culling and the error underline all stay as they are. This is a visual tweak, so no unit test really fits it. The nearby tests for FeedbackCells cover the cell layout, not the paint, and should keep passing.